The ports we drive (serial, TCP client, or TCP server) are used only to send text out, but the port class still reads from them. It hooks the serial port's receive event, starts a reader thread for the TCP client and for every accepted server client, and raises the data to the transmits. On top of that, CustomTransmit has a Listen mode that answers each piece of incoming data with a frame. We want ports to be output only: no reading, no answering, and a CustomTransmit that always sends on its Frequency timer. Existing designer files that set Listen must still load.

Right now UniPort reads everything it can. In serial mode it attaches serialPort_DataReceived, which calls ReadExisting. In TCP client mode it starts a background Receive thread on the client. In server mode, Accept starts another Receive thread for each connection it adds to clients. Every read ends up in OnDataReceived and the DataReceived event. BaseTransmit subscribes to that event in Open and forwards it to a virtual OnDataReceived. The only override is in CustomTransmit, where Listen turns the timer off and sends one frame for each read. Nothing else depends on incoming data, so the simplest fix is to remove the whole read path rather than leave the event in place with nobody listening.

In UniPort I remove the DataReceived delegate and event, the serial handler, Receive, OnDataReceived, and the StartThread helper, since starting Accept would be its only remaining use. The server branch starts one background thread for Accept directly. Accept reads the listener field instead of a boxed state argument. It keeps its catch, because Stop() still ends the blocking AcceptTcpClient with an exception. The System.IO using goes away along with Stream. In BaseTransmit, Open no longer subscribes to the event, and the empty virtual OnDataReceived is removed. CustomTransmit loses its override and always starts the Run thread in Open. I keep the Listen property because designer files set it, and I document that frames go every Frequency ms whatever it holds. The class summary and the Frequency comment drop their mention of Listen.

There are some edge cases. Bytes a peer or serial device sends will now sit unread in the OS or driver buffer. That is probably harmless for the amounts involved, but it is worth keeping in mind. Without a reader thread, a server client that disconnects is no longer noticed by a read returning zero. Only a failed write can reveal it, so I still need to check how Write handles a dead client in clients. Close and Stop behaviour in server mode should not change, because the listener still shuts down the same way.

The existing test that relied on Listen answering incoming data has to go. The replacement should check only what remains: a BaseTransmit in Tcp mode, connected to a loopback TcpListener that plays the printer, sends each copy of Print. Three copies of "{VAR(\"N\")};" with N = 7 should arrive as "7;7;7;". Using an ephemeral listener port avoids depending on a free-port helper for the server side.